The BLL cache helpers are cluttered with noise. Calls into the in-process cache carry redundant `(object)` casts, some go through static `ICacheExtend.Insert(cache, …)` calls instead of extension syntax, and some use needlessly fully-qualified names. The goal is readable, consistent code with no change in behaviour.

In this file, the attachment lookup by `AttachId` and the file-id lookup by cache key both store their model with `NetTrmpEnvironment.InProcessCache.Insert(key, (object)model)`. The cast is probably leftover from an older `Insert` signature. The parameter presumably takes object already, so I expect the cast does nothing and can go. Before dropping it I still want to check that no generic `Insert<T>` overload exists, because the plain argument could then bind to a different method. The same cleanup runs through the sibling BLL classes, where I am also turning static `ICacheExtend.Insert`/`InsertSlider`/`InsertAbsolute` calls into extension-method syntax and trimming self-qualified calls like `BLL.AdvancedSearch.GetModel` inside `AdvancedSearch`.

Behaviour has to stay the same. The null checks, the cache keys, and the expiry arguments such as the 60 passed to `InsertSlider`/`InsertAbsolute` and the 20-minute `DateTime.Now.AddMinutes(20)` all stay untouched. A compile check plus existing cache-hit tests should be enough to pin this down. A test could also confirm that a second lookup returns the cached instance.